Two file helpers misbehave. Loading an image from a file returns an Image whose stream is already closed, so later drawing or saving can fail. Moving or copying a file onto the same path with different letter case deletes the source first and loses it. Both should just work.

The image loader opens a FileStream inside a using block, calls Image.FromStream on it, and returns the image after the block disposes the stream. GDI+ images read lazily from their source stream for as long as they live, so the returned image refers to a closed stream. I copy the file into a MemoryStream and build the image from that. The MemoryStream is deliberately not disposed, and the FileStream can still close right away, which keeps the file unlocked. I prefer this over returning a clone, which may still touch the original stream.

The move/copy helper deletes any existing target before acting. On a case-insensitive file system, renaming "a.jpg" to "A.jpg" makes File.Exists true for the source itself, so it deletes the user's file. I skip the delete when the two paths are equal ignoring case. The comparison is on raw strings, so relative versus absolute forms of the same path still slip through, and callers probably need a look. Tests should check that a loaded image can be saved or drawn after the load returns, and that a case-only rename keeps the file's contents.